The Gauss–Legendre numeric integration in the number form gives wrong results on any interval other than one of length 2. The weighted sums come back unscaled. Each integral should equal the true value over [a, b], so results match hand calculations for arbitrary limits.

The generated function sets x to each of the four nodes, ±0.861136 and ±0.339981. For each node it adds that node's weighted term into every f(k). It then builds ret by concatenating f(pnow).tostring with commas, and RunCode evaluates that. The four weights total 2 over the reference interval [-1, 1]. So the raw sum is only the integral when b−a happens to be 2. Every other interval is off by a factor of (b−a)/2.

The smallest fix is to apply the Jacobian where the output is produced. Each emitted term becomes (f(k)*(b-a)/2). This leaves the per-node accumulation loops alone. I also note the factor in the existing comment about the weights. The generated code embeds b and a as text, so a negative bound produces things like "b--3". VB should parse that as subtraction of a negated value, but it needs a check. I am probably assuming a and b are already in the form the earlier node mapping uses. A test should integrate a polynomial of degree ≤7, for example x² over [0, 3] giving 9, and compare the result against the exact value.